The story level tests cover the character skill and the speed pad, but the weapon skill is untested. That is the one the character's passive charges through kills, and a single tap on the screen uses it. In the test scene it does nothing today, because the HUD's power-up creator has no weapon skill configured and the effect manager has no invincible player state to add. I want the level to carry a working weapon skill, plus a test proving that a tap does nothing before kills charge it, and that once charged, a tap makes the player invincible, so that an enemy's hit costs no HP.

The level scene currently creates PowerUpItemCreator with no setup. The ItemEffectManager prefabs are only the combat and power-up effect prefabs. So the creator has no weapon skill to charge, and there is no "InvinciblePlayerStateEffect" that the manager could find by name. I'll give the creator a weapon skill config through the Root callback. It is an InvincibleItem charged by the KillEnemy condition, its count comes from ModifyDataType.KillEnemyInvincibleCount, and it lasts 5 seconds. I'll also add a PlayerStateEffect prefab of type Invincible to the manager's list. I'm turning off its camera rotate, rotate-around and FOV arguments, probably because that kind of camera work would only get in the way of a headless test. I'm reusing the existing Combat.Prefab and Root helpers instead of building the components by hand, which keeps the scene setup in the same style as the other parts.

For the test, the track gets two plain enemies in the middle lane for the auto attack to kill, then a dash enemy further on whose rush reaches the player. I take that last one by ordering the AttackEnemy components by z. First I check that the weapon view is enabled. A tap, a swipe from a point to the same point, must add no invincible effect while the skill is uncharged. Then I run frames until ConditionRatio falls to zero, with a cap so the test can't hang. I also check that the first task's progress reads 2, which ties the charge to the two kills.

Once charged, a second tap must add the invincible effect, and ConditionRatio goes back to 1 as the skill is used. Next I hook the dash enemy's attackBox.DamageEvent and run frames until it fires. I assert that its target is the player and that HP hasn't changed. Catching the actual hit matters: without it, unchanged HP could just mean the enemy never reached the player. The frame caps keep a broken setup from looping forever, and AssertNoErrors closes the test as the others do.